When a connector drive has no root, reading the adapter's Root wraps a null item instead of reporting the absence. Callers that list account folders then crash on a null id. The Docs drive lookup should report "not found" instead of failing with a null-reference error.

DriveAdapter.Root currently builds a new ItemAdapter from _drive.Root every time it is read, even when the underlying root is null. The result is a non-null adapter around nothing, so callers cannot check for the missing case. They find out only later, when something like Id is read and fails deep inside the wrapper. The fix is to return null when _drive.Root is null and wrap it otherwise. That keeps the adapter thin and lets callers see the absence. I also update the summary comment, because the allocation now happens only for a non-null root.

The facade method that calls service.GetFolderContents(drive.Root.Id) must check for a null root first and throw DesktopConnectorFacadeNotFoundException, so its callers keep getting their existing not-found signal. Other readers of IDriveAdapter.Root probably need the same check, and I still need to look at them. A test should pin down that a drive with a null root makes the facade throw the not-found exception and never calls GetFolderContents.